The glass purchase form (frmCompraVidrios) cannot reference a supplier's purchase order or import a model file the way the regular purchase form (frmCompra) can. Both forms should offer the same workflow, so users don't have to fall back to the regular form.

Most of the real work is in frmCompraVidrios: bringing in a purchase order's pending lines with their order line IDs, and importing a model file. In frmCompra itself I only wire up a handful of event handlers while I work through the two forms side by side. These are the Load events of txtDoctoReferencia, txtFechaVencimiento and txtProveedor, Grid.CellContentClick and lblAfectoCxP.Click. Each body is empty, so frmCompra's behaviour does not change. The existing reference flow, including txtReferencia_Avanza handing the move to row 0, column CANTIDAD, over to tmrPosicionar, stays as it is.

I could leave these stubs out entirely, since they do nothing. Keeping them empty is harmless, and it gives the matching controls on the two forms the same set of hookups. Because they are empty, there is nothing new to test in frmCompra. A quick check should confirm that opening the form, clicking grid cells and clicking lblAfectoCxP behave exactly as before. Real testing belongs on frmCompraVidrios: order lines loaded with pending quantity and ID, and the import skipping codes that are not in INVENTARIO.